When many readings are handed to the text save file at once, as happens when one timer tick passes on a batch, some readings can be silently dropped or written out of order. Closing can also write "Closing" before earlier readings finish. Every reading must land in order before the file is closed.

Right now `SaveReading` awaits `m_prevWrite` and then starts a new `WriteLineAsync`. When the UI thread calls it many times in a row without awaiting, each call hands control back at that await while the earlier write is still pending. Several calls then resume and start writes on the same `StreamWriter`. A writer that is still busy with an async write probably throws, and the blanket catch hides it, so readings go missing and order is not guaranteed. `Close` swaps out `m_sw` and writes "Closing" without waiting for any outstanding write.

I'll chain each write onto the previous task with `ContinueWith(...).Unwrap()` and store the result as `m_prevWrite`. Every reading then queues up in call order, and a failed write doesn't stop the ones after it. I capture `m_sw` in a local first because `Close` sets the field to null. `Close` waits on `m_prevWrite` with `Task.WhenAny`, so that a faulted write can't throw there, and only then writes "Closing". The test should save 5000 readings and close inside one UI call, then check that the lines after the header run 0..4999 in order and end with "Closing".